On the product group screen, activating or deactivating a group or subgroup changes the row's active flag and status before the status change is saved. If saving fails, the row still shows the new state until the list is reloaded, so it no longer matches the database. The toggle should change the row only after the save succeeds. A failed save should leave the row exactly as it was.

Both toggle handlers in GrupoProdutoViewModel flip the item before saving. For a group, g.IsAtivo is inverted, g.Status is derived from it, and only then is _repo.AlterarStatusGrupo awaited with that status. The subgroup path does the same with AlterarStatusSubgrupo. If the repository call throws, the in-memory object already holds the new values. The existing comment admits this: the row keeps the flipped value until the next reload. I'll fix it by computing the target status string from the current IsAtivo and awaiting the repository call with it. After the call returns, I assign IsAtivo and Status. On an exception, execution never reaches the assignments, so the row stays untouched. I prefer this to flipping first and reverting in a catch. Reverting would fire two rounds of property notifications and needs a handler I'd still have to write correctly. Ordering the steps simply avoids the bad state.

The success message reads IsAtivo after the flip in both handlers, and the confirm text and LoadingMessage read it before the call. None of that ordering changes. The comment about OnPropertyChanged on the same collection instance not rebuilding it still applies, since the row refreshes through the item's own notifications. The error-handling wrapper around these handlers is probably shared and may need a look. A test should make the repository throw and assert that IsAtivo and Status are unchanged. On success, both should flip and the repository should get the new status.